Wide expense slips printed from the second desk do not handle special characters the way the main desk's slips now do. An employee, customer, order code, expense type or payment method containing &, < or > can produce slip XAML that fails to load or shows the wrong text. The remark and void note also need to be escaped exactly once, with no doubled entities. Both desks should produce wide expense slips that parse cleanly and show the original text. A test should hold both to the same behaviour, so the two copies cannot drift apart again.

The existing theory builds a wide expense slip only through PrintTemplate, using MakeSzTitle with SzTemplateWide and then MakeSzOrderContentWide. The order it builds has awkward values such as a code that renders as SZ&lt;1&gt;, a description "a&b<c>" and a rejected description "wrong & late". It checks that each value appears escaped exactly once and that the result parses as XML with the plain text restored. GhPrintTemplate has its own MakeSzTitle, SzTemplateWide and MakeSzOrderContentWide, and nothing tests them. The second desk's template, probably the one I am fixing alongside this test, concatenates EmployeeName, BatchCode, VipName, SzCode, SzTypeName and ZFFS raw into the XAML. That is the gap: one desk escapes and the other does not.

In that template I wrap each of those fields in SecurityElement.Escape. I do not escape the remark and void-note block inside the description-row builder, because its callers already pass XAML text. The void note in particular arrives with &#xa0; entities, and escaping it again would give &amp;# and &amp;amp;. I only update the comment there so it says the text comes in escaped. Escaping once at the point each raw field enters the markup is cleaner than trying to unescape or re-escape the whole assembled string, which would break the entities that are meant to be there.

For the test I keep one theory and run the same assertions over both slips, not a second copy of the method. The name changes to say it covers both desks. The two InlineData rows cover printState 11 and printState 10. With 11 the remark carries the void note "(Zhang&San  03-02 10:20)wrong & late" with non-breaking spaces, and the print time is the rejection time. With 10 the paragraph closes right after the remark, and the print time falls back to the created time. The blank batch code must leave out the "批    次" label on both desks. The amount must render as ￥1001.50 with its capital-form words.

The assertions pin down that each slip contains the remark exactly as expected. Each must also contain "单据编号:SZ&lt;1&gt;" and ">Fuel&amp;Oil</Paragraph>", and must never contain "&amp;amp;" or "&amp;#". Each must then parse, and its inner text must contain "备注:a&b<c>". Whether the void note appears must depend only on printState being 11. If the Gh path still concatenated SzCode or the type name raw, the string checks or the XML parse would fail for that slip alone.